In the online grid, the third column's text is pasted straight into a tooltip link. When an entry contains quotes, angle brackets or ampersands, the tooltip gets cut off, the cell shows garbled markup, or the row's layout breaks. Both the tooltip and the visible (possibly shortened) text should show the entry exactly as written.

When a grid row is bound, the handler reads Cells[2].Text. If the trimmed text is longer than 40 characters, it builds an anchor whose title is the full cell text and whose body is the first 40 characters plus an ellipsis. Otherwise the body is the trimmed text. The raw cell text goes into a single-quoted attribute and into the element body without any encoding. So an apostrophe ends the title early, and a stray angle bracket is read as markup. The cell text may already hold entities from binding, so encoding it as it stands could double-encode them and show literal "&amp;".

My plan is to run each piece through Server.HtmlDecode and then Server.HtmlEncode: the full text for the title, and the trimmed or truncated text for the body. That normalises the text whether or not it arrived encoded. The PaperInfo grid takes another route, stripping with RemoveHTML and swapping apostrophes by hand. I don't want to strip here, because this column should show its text literally. I need to check whether this framework's HtmlEncode escapes the apostrophe. If it doesn't, a single quote can still end the title, and I may need that explicit replace as well. The length test and Substring(0,40) still run on the undecoded text, so a cut can land inside an entity. That is worth a look. A test should bind rows containing quotes, brackets and ampersands, at lengths just under and just over 40, and check that the output renders back to the original text.